Exporting a section with nothing selected misbehaves. If I pick a file in the save dialog while no section is selected, the export still goes ahead instead of quietly writing nothing, the way a cancelled dialog does. Separately, when the editor adds the missing story flags GLOBAL_EnableBloaterHarvest and GLOBAL_PostWallTutorialMission, the new StoryMapPropertyNames entry reuses the highest existing index instead of taking the next free one. That leaves two entries with the same index in the saved map data. Exports should be skipped with no section selected, and new name entries should get unique indices.

The export handler opens a SaveFileDialog and treats an empty FileName as a cancel. It never checks SelectedSection, though, so when nothing is selected it carries on into the export body. That body rebuilds the static buffer and calls SubToString, probably on the selected section, and with a null section it will fail or write nothing useful. The fix is to extend the existing guard so the same branch that skips a cancelled dialog also skips a null SelectedSection. I'd rather fold it into the guard than disable the export command in the UI. It is one condition, it matches the comment already on that branch, and it keeps the behaviour quiet and consistent. The dialog still opens first, so a user with no selection sees the dialog and then nothing is written.

In the story-element setup, each missing flag (GLOBAL_EnableBloaterHarvest and GLOBAL_PostWallTutorialMission) gets a new SaveObject appended to MapData.TheSubs[10].TheSubs[1].TheStats. Its Index is computed as Max(x => x.Index) when the list is non-empty, otherwise 0. Max gives the index already in use, so the new entry duplicates it. The correct value is Max plus one. The empty case stays 0, which is right for the first element. I'll keep the Count > 0 guard rather than switching to Count, because existing indices may not be contiguous, and Max + 1 respects whatever numbering the save already has.

The same two mistakes appear in a sibling view model, in its ExpoSub and its story-flag code, so I'm fixing them there at the same time to keep the two in step. Other spots in the project have similar Max-without-increment, empty-list Max and null-dereference patterns, such as the boon index, the homesite slot id and the car selection dots. They are being tidied alongside, but they are separate concerns.

A test should check four things. First, choosing a file with SelectedSection null writes no file. Second, with a section selected, the export still writes. Third, after adding both flags to a name list that already has entries, every index is distinct and the two new ones are consecutive past the old maximum. Fourth, with an empty list, the first added entry gets index 0 and the second gets 1.